Closing this view leaves things behind. Every close request subscribes to the executor's state and never lets go, and the external process launched from this view is never disposed after it exits. These leaked handles should be released once they are no longer needed.

Today the close-approval path calls WhenAnyValue on WorkExecutorViewModel.WorkExecutor.State and subscribes without keeping the IDisposable. Each close attempt adds a subscription that lives as long as the view model and keeps calling TrySetResult on an old TaskCompletionSource whenever the executor returns to Ready. I could store the subscription and dispose it later, as the other view model now does for its long-lived state watch. Here, though, only the first Ready matters, so I will add FirstAsync with a Ready predicate. The sequence then completes on its own and the subscription ends. The existing inner state check becomes redundant but harmless. If the executor is already Ready, WhenAnyValue emits that value at once, so the close is still approved immediately.

The Process launched here is never disposed. Its exit handler conditionally calls TryCloseAsync, and the process should be disposed at the end of that same handler. Casting sender works because the handler is attached to p itself.

Tests should check that a close request made while Ready resolves true, and that later state changes no longer reach the callback.